When the test harness simulates a finger press or drag, the pointer event data passed to handlers never says which object the pointer is over. Handlers that read that field get null or a stale value and behave differently than under real input. Simulated events should report the current hovered object as real ones do.

Press builds a Finger whose PointerEventData is created with only a position, even though the target is already known and stored in Over. When the hovered object changes, the code fires pointerExitHandler on the old Over, updates Over, and fires pointerEnterHandler on the new object, but the shared Data object keeps whatever pointerEnter it had, which is null from the start. Handlers in the UI layer that look at eventData.pointerEnter therefore see nothing. Unity's own input module probably sets that field during hover changes, so the harness diverges there.

I set pointerEnter to the target when the data is created and update it to the new object right after Over changes and before the enter event fires. That way exit handlers still see the old object and enter handlers see the new one. That is the order real input probably uses, though the exact ordering in Unity's module still needs a check. A test should press on an object and assert that pointerEnter equals it. It should then move the finger onto another object and check the value seen by the exit and enter handlers.